Several MonoBehaviour scripts check boolean flags in a roundabout way. They declare a local `levelComplete` set to true and compare each flag against it, for example `this.one == levelComplete` in MM_stars_text. The name implies the checks depend on level completion, but they only test whether the flag is true. This misleads anyone reading the star text, music toggle, confetti, page arrow and fade-in scripts. I want these conditions to test the flags directly, with no misleading local, so the intent is obvious. Runtime behaviour must stay exactly as it is now.

In MM_stars_text.Update, a local `bool levelComplete = true;` is declared first. Then a long chain of nested if/else blocks checks `this.one == levelComplete`, `this.two == levelComplete`, and so on up to `this.fifteen`. The first flag that is true selects the branch that reads the matching `variables.starsN`. Because `levelComplete` is always true, each comparison is just the flag itself. The name suggests a link to level state that doesn't exist. In confetti_spawner it is compared to `variables.failed`, which reads as "failed equals level complete". That is plainly confusing.

The fix is to drop the local and use each flag as the condition: `if (this.one)`, `if (this.two)`, through `if (this.fifteen)`. For non-nullable bool fields, `x == true` and `x` evaluate identically, so the branch taken for any combination of flags stays the same. The first true flag in order from one to fifteen still wins, since the if/else nesting is untouched. One alternative is to rename the local to something honest like `isTrue`, but that keeps a pointless indirection. Another is to collapse the fifteen branches into an array lookup. That is attractive, but it would change structure and risk behaviour in a change meant to be purely cosmetic, so I'm leaving the nesting alone here.

The same pattern appears in other scripts, so they all get the same treatment. In music_on_off.MusicOn the check becomes `this.onSound && this.touched != true`. In confetti_spawner it becomes `variables.failed && spawConfetti == false`. In music_toggle_icon it becomes `this.on` and `this.off`, and in MM_toggle_arrow `this.next` and `this.prev`. MM_fade_in needs both `this.removeRaycast` and `load_variables.startUp` treated this way. In MM_fade_in the local sits before unrelated code, and the `load_variables.startUp == false` check is already explicit, so I leave it alone. Other scripts probably follow the same idiom and still need a search for `levelComplete`. Any leftover declaration would become an unused-variable warning, or would keep misleading readers.

Edge cases: I should confirm each compared field is a plain `bool` and not `bool?`. With a nullable, `x == true` compiles and treats null as false, while `if (x)` would not compile. Any such field would show up as a build error and need a `== true` kept. I also need to make sure nothing else in these methods reads `levelComplete` after the comparisons. In the parts I'm editing its only use is in those comparisons.

For verification, MM_stars_text is the one worth pinning down. A test could set each single flag in turn and confirm the text reflects the matching `variables.starsN` value. It should also check that when several flags are true, the lowest-numbered one still takes precedence. For the other scripts, a quick check in a scene is enough: the music toggle icons show and hide correctly, the page arrows disable at the page limits, confetti spawns once on failure, and the fade-in overlay destroys itself after startup.